The code that creates plant-mix families and the dialog that edits plant-mix types should agree on when they are in plant-mix mode. Today each one tests for plant-mix mode against a differently named dialog-type value. That split makes it easy for one side to stop matching the other. I want a single shared dialog-type value for plant mixes, used the same way everywhere, with no change in behaviour.

In this file three places branch on `_Type == DialogType.MixDialog`. Two decide whether the Ixnelix ID parameter is overwritten with the three-digit `IxnelixID.PlantMix` code. The third picks `ManagePlants.PlantMixParamenterList()` and the "CreatePlantMixFamilyTransaction" text when the family is built. The type-editing dialog makes the same kind of choice from `m_DlgType == DialogType.PlantMixType`: which free-text fields it skips in validation, the spacing-method combo items, and the "PlantMixDialog" title suffix. Two names for one concept is the problem. I'm moving to one `DialogType.PlantMix` value, probably in a shared definition that the editing dialog reaches through `using static DraviLix.EPShared` in place of `using PelteLix`. This file still calls `PelteLix.LocalRM`, so that reference stays.

Here I only swap the comparisons and leave the branch bodies alone. The path/walk branches are not touched. I still need to check every other caller that constructs or compares these dialog types, so that none still uses an old member name. A test should open the dialog in plant-mix mode and check the Ixnelix ID and the parameter list it gets. It should also check that a path/walk dialog still falls through to the thickness and edge-width checks.